The sound manager breaks if anything other than a sound effect is its first call. Muting, unmuting or starting the main music before any sound has played throws, because the manager was never set up. After a scene load destroys the manager's object, later calls still use the dead instance. Every public call should work whenever it comes, including after scene changes.

Right now `Init` runs its setup only while `inited` is false. Of the manager's own methods, only `PlaySound` calls it. `Mute`, `UnMute` and `PlayMainSound` use `_instance` directly, so a settings screen that unmutes early, or a menu that starts music first, gets a null `_instance`. There is a second cause. Once `inited` is true, `Init` never looks again, so after a scene load destroys the manager's object, `_instance` refers to a destroyed object. The existing comment says the instance survives scene loads, but the test scenario shows that it can be lost.

I'll make `Init` redo its lookup when `inited` is false or when `_instance == null`. Unity's overloaded null test should cover the destroyed case. `Mute`, `UnMute` and `PlayMainSound` will then call `Init` first. `PlaySound` keeps its own guard, widened with the same condition. I prefer this to a null check at each use, because the lookup logic stays in one place. The test needs to reset `inited`, `_instance` and `_mainSound` to fresh-start values. It should unmute before `Init`, load a level and then play sounds. It should also check that `PlayMainSound` as the very first call leaves the main sound playing.